The generated node and property wrapper classes follow one pattern in many getters. Each property-name accessor and each colour getter builds a new object, stores it in a throwaway local (named retval, name, p_name, result, _result and so on), and returns that local on the next line. This is repeated across every accessor and adds nothing except noise when reading or reviewing these large files. The wanted outcome is that these getters return the newly built object directly. Behaviour must stay exactly the same, including the fresh PropertyName or Color on every read.

In this node class, every property has a companion accessor that builds a PropertyName from GetQualifiedPropertyName with the property's short name: "color", "outlineColor", "colorMap", "pointSize", "pointPattern", "lineWidth", "lineAntiAlias", "linePattern", "polygonAntiAlias", "polygonFillPattern", "polygonOffset". Each one assigns the result to a local called retval and returns it on the next line. The Color and OutlineColor getters do the same thing. They read a Melviren.SceneGraphChart.Components.Color from PropertyMap.GetPropertyColor and copy red, green, blue and alpha into a new Melmedex.Utilities.Color, and that copy also passes through retval.

Nothing is broken. The issue is readability. The local is never reused, never checked and never changed, so it is pure ceremony, and it appears dozens of times. The sibling wrappers in the Properties namespace and the SimpleObject test node have the same habit under other names: name, p_name, result, values2, _result. I plan to fold each of these into a direct return of the new expression across all those files, so the generated-style code reads the same everywhere.

I considered going further, for example caching the PropertyName instances in fields or sharing one helper for the Components-to-Melmedex colour conversion. The code itself argues against both. The comments say outright that a new PropertyName is built on every read, so two reads give two distinct objects. They also say the returned colour is a copy, and that editing it does not write back to the node, so a caller has to reassign Color. Caching would break the first promise. A shared mutable colour would blur the second. A conversion helper would be a structural change that these classes do not need. A direct return keeps the semantics identical and shortens each getter.

There are a few details to keep intact. The channel order must stay red, green, blue, alpha, matching the constructor's parameters, and one comment asks explicitly that this order be kept. The explanatory comments that sit above the colour constructions should stay where they are, because they now describe the return statement directly. The early-exit branch in the OutlineColor getter, whatever it guards before the PropertyMap read, stays untouched. I am only changing the final two lines. Any getter that does more than construct and return, such as one that reads through an out parameter first, keeps that earlier step as it is.

Outside these hunks, I still need to check the remaining files with the same pattern that are part of this sweep, so that the naming is not left half converted. I also need to make sure no getter uses the local twice, for example in logging, since that would make folding it unsafe. Because C# evaluates the expression the same way whether or not it goes through a local, the compiled behaviour should be the same. It still needs a build to confirm.

Existing tests should pass unchanged, and that is the main check. If I add anything, it should pin down the promises the comments make. Reading a PropertyName accessor twice should return two separate instances with the same qualified name. A colour getter should return the stored channels in red, green, blue, alpha order. Changing the returned Melmedex Color should leave the node's stored colour as it was until Color is reassigned. SimpleObject is a convenient place for these tests.